The environment report code is cluttered with explicit casts that do nothing, such as casting each assembly and process report to `JsonNode` before adding it to its list. They make the code noisy and probably trigger redundant-cast analyzer warnings. The casts should go while the report output stays the same.

In `EnvironmentReporter`, matching assemblies go into `loadedAssembliesList` and matching processes into `processesList`. Each entry is explicitly cast to `JsonNode` at the call site. I expect `Utilities.BuildAssemblyReport` and `Utilities.BuildProcessReport` to return a `JsonNode` or a type derived from it, which makes the cast a plain upcast the compiler already does. I still need to confirm those return types and the lists' element types. If either method returned `object`, dropping the cast would not compile. The same pattern appears in `Utilities` for the inner-exception and module reports, so I'm cleaning those up together rather than leaving the code inconsistent.

The riskier case is the `(object)` casts in `LicenseReportWriter.WriteAttribute`. There, removing the cast can send `AddProperty` or `AddIfNotNull` to a different, more specific overload for `Created`, `LastUsed`, `ActiveSpan` or `Count`. Null handling for a nullable `LastUsed` could change the same way, so that needs a look at the overloads. A test should pin the serialized JSON for environment and license reports as identical before and after.